Reading the court-case collection on the mock unit of work throws an invalid cast exception at runtime, so any test or benchmark that touches cases fails before it can do anything. The property should return a usable object set that can be enumerated, queried with LINQ, and have cases added, attached or deleted, so the mock can stand in for the real context.

Right now the getter builds a new List<cCase>, stores it in _courtCase, and casts it straight to IObjectSet<cCase>. List<T> does not implement IObjectSet<T>, so the cast compiles but always fails when it runs. The fix I want is a small private generic wrapper that implements IObjectSet<T> over a List<T>. AddObject and Attach append to the list, DeleteObject and Detach remove from it, enumeration goes to the list, ElementType is typeof(T), and Expression and Provider come from the list's AsQueryable(). That lets callers run LINQ against the set without a real provider. Making it generic means the other mock properties, such as Statutes, can probably reuse it later if they have the same cast, which still needs a look.

The getter still creates a fresh list on every read, as its comment says. So within one returned instance adds and removes show up, but a second read of the property starts empty. That is a separate problem that still needs a look. A test should pin down that reading the property no longer throws. It should check that AddObject then enumerating the same instance returns the entity, that DeleteObject removes it, and that a Where or Count query over the set works.